The main window's search box has no test. When a pattern is not an item id, pressing Return searches the hosts and lists the results in a popup. Choosing a row that is not the first and confirming it should open that row's item: its node is focused in the navigation tree and its view is shown. Nothing checks this today, so opening the wrong row, such as always the first, would go unnoticed. Separately, the main-window fixture can hand over the window before the host is loaded into the navigation tree, so an early test step can land in the middle of that load.

The main-window fixture starts the UI thread and polls until the form exists and its IconForm is visible. PrepareForm is posted after Load and shows the desktop, but it then goes on to load the host into the navigation tree. That load calls Application.DoEvents, so a step posted to the UI thread in that window would run inside the load rather than after it. For the desktop tests this has probably not mattered. A search test, though, reads main.ClassTree right away and expects it to be populated. I'll extend the wait condition to also require form.ClassTree to be non-null. I'm inferring that ClassTree is set as part of that load; I should confirm this, because otherwise the condition proves nothing. Putting the fix in the fixture, instead of a local wait inside the new test, makes every test that shares the window safe.

The test belongs in DesktopTests because it needs the single main window that MainWindowFixture provides and the "Core" collection serialises. I'll extend the class summary to say the search popup is covered there too, so the placement doesn't look accidental.

To find the search box I'll look for the one ComboBoxEdit whose InplaceType is Bars, using ControlSearch.All. This avoids depending on a control name. The pattern must not be resolved as a short id. A word of three letters or more is looked up that way, so I'll use "до", which should match at least Договоры and Архив договоров. I'll set EditValue and raise OnKeyDown with Return through the class's reflection helper Raise. Calling a search method directly would skip the real key path.

The search is asynchronous, so the test polls. It sleeps 50 ms between rounds, for at most 200 rounds. In each round it marshals to the UI thread to find the AsyncSearchPopupForm among the open forms and the ListBoxControl inside it. It stops once the list has at least two items. After that it asserts the list exists, maps the items as Source to their Item, and requires two distinct items. Without distinct items, "the second, not the first" would be meaningless.

I'll pick row 1 the way a user does. I'll take its rectangle from GetItemRectangle, press and release the mouse at a point inside it, and then press Return. Setting SelectedIndex directly would bypass exactly the handling that decides which row opens. I'll also assert that the click point lies inside the list's client rectangle. If the row were scrolled off or clipped, a click there would mean nothing, and the test would otherwise pass or fail for the wrong reason.

The outcome needs three checks. ClassTree.SelectedItem must be the same object as the second item. Exactly one new ViewForm must exist compared with the forms open before the test, and its RootContext must be that item. The popup must be gone. Cleanup runs in a finally block, but only if the snapshot of open forms was taken. It disposes every form opened since, which covers a popup left open on failure and the view. It also restores the tree's previously focused node, so later tests sharing the window start from the same state.